Pressing Return on the calibration adjust control is meant to step through every combination of the auto-select combo boxes, with the first box changing fastest. Today, once a later box advances, the earlier boxes stay at their last item, so combinations get skipped. Earlier boxes should wrap back to their first item, like an odometer.

Right now AdjustControlKeyDown, with no modifier keys, calls BeforeAutoSelectComboBox and then walks AutoSelectComboBoxes. It stops at the first box for which SelectNextComboItem succeeds, then calls AfterAutoSelectComboBox. Boxes it passes over are probably already at their last item, since SelectNextComboItem failed for them. They are left there. After the first carry, the leading boxes never cycle again, so a full sweep is lost. The summary comment describes the first box as fastest-changing, but the code only delivers that up to the first carry.

The fix is to remember the boxes passed over and, once a later box advances, set their SelectedIndex to 0 before AfterAutoSelectComboBox runs. I reset them only on success. If no box can advance, nothing changes and the sequence stops at the end instead of wrapping the earlier boxes alone. The Shift branch probably needs the same treatment and should get a look. I also update the doc comment. A test should cover two boxes of two items each: four presses in order, with the first box back at index 0 whenever the second advances.